Several gameplay flows misbehave. On a floor, slimes that are killed never come back: once the floor reaches its slime limit, later spawn rounds just wait. Slimes re-spawned after time runs out are not reliably crazy. After the every-eighth-run bonus is taken by watching an ad, leaving the result screen appears to bank the run's coins a second time. With auto-play owned, the title and prologue demos send the wizard hunting instead of only moving floor to floor. The ending only triggers at floor 10000, which is out of reach. It should trigger on clearing 999 the first time, with play continuing past 999 after that.

Today Ground.Making_Slime_A spawns only while slime_count is below max_Slime. Its own comment says slime_count is reset only in Making_Start, so after the first rounds fill a floor, killing slimes frees nothing and the floor empties. I want slime_count to mean "slimes alive". Enemy.Die is the one place a slime leaves play, so that is where the count should drop: a plain slime's death lowers its stage's slime_count, and boss and crazy-player deaths keep their clear logic. I prefer this to recounting active pool objects in every spawn round. It keeps the counter the spawner already uses, and the next round refills the floor.

That raises the crazy problem. Enemy.OnEnable resets Crazy to false on every re-enable, so a pooled slime reused after time-over, with Slime_Number 7, can come back calm. Rather than have every spawner set the flag after enabling, I derive it in OnEnable: crazy when not a boss and Slime_Number is 7 or more. That matches the "crazy kind, 7 to 9" idea and keeps bosses out.

The result screen's Result coroutine banks coins and crystals and saves. It does not clear Now_Data.me.get_Coin, though, so leaving probably banks those coins again. I zero get_Coin right after banking. The bonus payout writes label_final_Gold from Bonus_Coin plus get_Coin, so once get_Coin is zeroed that label would lose the run's coins. It has to use Gold_for_recoding instead. The event B test should then check that the ad shows, that GS is End_Possible, that the bonus label is "0" and the final label "300", and that gold goes from 1700 to 1800. After GoToVill the lobby must still show 1,800, with nothing banked twice. The prologue and lobby checks move behind a fresh Title load.

In Player, Auto_Play runs whenever Now_Data.me.Auto is set during Play, and that includes the demos. I gate it on PlayManager.me.Demo. The demo test first gives the player item 9, which is probably what turns Auto on. It then asserts that Auto is on, GS is Play, and Follow_Target_Slime stays null.

For the ending, the floor step after a clear checks stage_LV >= 10000. I make the limit 1000 while PlayerData.Endding is 0 and 10000 afterwards. The old test faked a 9999 clear by firing mp particles. Floor 999 has a story and two crazy players, so a small helper is cleaner. It marks Event_Fin[9] seen, opens floor 999, dismisses the boss tip, starts, and hits both crazy players for their HP. Running it twice pins both halves. The first clear gives the last-clear panel and the saved ending. The second, with the ending saved, shows "1,000F" and no panel. Other flows that read Endding may also need a look.

The slime test should pin the counter: after twelve seconds floor 1 holds 8. Killing two drops slime_count to 6, and three seconds later 8 are alive again. After the time-over warning and the switch to crazy mode, killing three and waiting must leave 8 alive, all crazy with Slime_Number 7. This replaces the old check, which compared crazies against a count taken before time-over.